Databases written by older versions still store config entries under a `Value` field with the old `_t`/`_v` wrapping. This applies both in the Configs collection and in the per-key config map entries. Today these only become readable if someone explicitly calls a migration method on the Configs collection, and config map entries are not covered. Opening a DAL on such a database should make every old config and config map value readable on its own, without any manual step.

Right now the test seeds Configs with legacy `Value` documents and then calls `_dal.MigrateConfigs("Configs")` by hand before reading them back. That means callers have to know they must migrate, and nothing handles ConfigMaps, whose entries (keyed like `m.k` with `Map` and `Key` fields) carry the same old `Value` shape. I want the migration to happen when the DAL is constructed, so the test should seed the raw documents through one instance and then construct a fresh `TestDal` against the same database name and read through that. It also needs to check `GetConfigMapValue<string>("m", "k")` returns "v" from a wrapped `{ _t: 'String', _v: 'v' }`.

One edge case matters: a document that already has `Val` but still carries a stale `Value`. The migration must not overwrite the existing `Val` with the old field. So the `kept` document should hold both `Val: 7` and `Value: 1`, and still read as 7. The cases for plain strings, wrapped Int32, and typed objects like `Settings` should keep working as before. The test name should describe the behaviour on open rather than a method. The ConfigMaps setup on construction is probably also where its indexes on `_id`, `Map` and `Key` get created. The connection test will need a look to assert those rather than just that the collection exists.